Clicking Start on the login screen can crash if the login model is missing or was never set on this login handler. Also, the version-verified flag gets set even when no account verify message was sent. Start should work reliably, and the flag should reflect a real verify request.

Right now, in the method that sends the account verify message, `m_is_verify_version` is set to true after the inner block closes. That means it is set whether or not `SendAccountVerifyMsg` was actually notified. The flag then claims a verification is in progress when none was sent. I'm moving the assignment into the block, right after the notify, so it is only set when the message really goes out.

`CliskStart` reads `this.m_login_model.m_account_return.m_state` straight away. If `m_login_model` was never assigned or has gone stale, that dereference throws. I'll fetch the model fresh from `ModelManager.GetModelManager().GetModelByName(Model_Type.Model_Login)` as a `LoginModel` and null-check it before testing for state 2. That is probably sturdier than relying on some earlier init having run. With a null model the choose-area dialog is skipped and the method carries on, so the code after it still needs a look for other uses of `m_login_model`. `m_account_return` itself could also be null, and I should check that too. A test should cover Start with no login model registered, and check that the verify flag stays false when no message is sent.